The scripted player harness can tap, type, slide, wait and read the screen, but it has no way to move the player's ship through a track trigger. A scripted run therefore cannot reach anything that only happens when the ship crosses a checkpoint or the finish line. I want a command that puts the player's ship through a named trigger the way a real crossing would. It should answer clearly when no such trigger or player exists, and it should appear in the list of known commands.

Today Command handles "tap", "type", "slide", "wait", "screen" and the empty line. Anything else gets "unknown command" followed by that list. The host has no physics world, so nothing ever raises OnTriggerEnter or OnTriggerExit. Gameplay driven by trigger colliders on the track cannot be reached from a script. I'll add an "enter <trigger>" verb and put it in the help list as well as the doc comment.

The host has to deliver what the engine would. I'll look up the trigger with GameObject.Find and the player with RacerManager.Instance.getRacer(0), then move the ship from getVehicle() to the trigger's position and rotation. Then I send OnTriggerEnter to both the ship and the trigger, each receiving the other's Collider, and run one EngineLoop.Frame(). OnTriggerExit gets the same treatment after that. Scripts on either side may react, so both need the message, and the frame in between lets Update run between enter and exit. Simulating physics in the host would be far more than this needs. If the object is missing, has no Collider, or there is no player, the command returns "no trigger to enter: <name>" and does not settle. The ship having no collider probably just passes null, which still needs a look.

With frames now being run by commands like this, the CountDown bug matters. While its animation plays before the game starts, it starts a new WaitForTimeAndDestroy coroutine every frame. It should disable itself once the coroutine is scheduled. A test should enter a known checkpoint and check that the game registers the crossing, check that a bad name gets the error, and check that the countdown schedules the start only once.